The test files carry references to a planning document: header comments such as "Jobs 13-15 of jobs.md" and test names such as Job13_OfferBecomesNoteAndPinThroughMarkButton. Those numbers mean nothing to anyone reading the tests or a test run without that document. They also go stale whenever the plan is renumbered. The tests should describe themselves by what they cover. Each header should name the feature area and each test name should state the behaviour being checked, so the suite reads on its own.

In this file the header comment opens with "Jobs 13-15 of jobs.md" before naming foraging and exploration, sailing and animal husbandry. The three facts are prefixed Job13_, Job14_ and Job15_. The prefix adds nothing the rest of the name does not already say. OfferBecomesNoteAndPinThroughMarkButton, SailForceRudderOarsRevealAndLandfall and BondGuardRecoveryAndRecallThroughHusbandryButtons are already descriptive. The only cause of the problem is the tie to an outside numbering.

I could keep the numbers and also add a link or note explaining jobs.md. That keeps the dependency, though, and the other test files use the same scheme, with names like Job7_ and Job9_ and headers like "Jobs 6-9". They would all need the same explanation. It is simpler to drop the job references everywhere. The header keeps its existing topic list, and each test keeps the descriptive part of its name. The bodies of the tests stay as they are; only names and comments change. Every other test file using the scheme gets the same treatment: headers for jobs 1–2, 3–5, 6–9, 10–12 and 16–17, and every JobN_ method.

One edge case matters. Where several facts shared a job number, such as the three Job7_ facts and the Job8_ pair, the stripped names must still be unique within their class. They are, because each already carried a distinct description. I should also grep for any filter, trait or run script that selects tests by a "Job" prefix, since removing it would silently skip them. No new test is needed. The check is that the suite builds and the same number of facts are discovered and run.